The Initialize-VcfAssessmentPartialRetryInput cmdlet, like its sibling Initialize-Vcf* builders, declares its verb through VerbsCommon.Initialize, where Initialize does not live. It also produces the SddcManager flavour of AssessmentPartialRetryInput, when the CloudBuilder model type is probably what callers expect. The cmdlet should register under the usual Initialize verb and emit a CloudBuilder AssessmentPartialRetryInput. Its debug message and declared output type should name that type, so that objects it builds fit where they are used.

Today the cmdlet attribute passes VerbsCommon.Initialize. As far as I know, Initialize is a member of VerbsData, not VerbsCommon, so I move the reference there. The cmdlet name Initialize-VcfAssessmentPartialRetryInput and the None confirm impact stay exactly as they are. ProcessRecord currently news up LorvaRio.Vcf.SddcManager.Model.AssessmentPartialRetryInput, and the debug line names that type too. The unqualified typeof in OutputType resolves through the LorvaRio.Vcf.SddcManager.Model using directive.

I swap that using for LorvaRio.Vcf.CloudBuilder.Model rather than adding it next to the old one. Keeping both would make the bare AssessmentPartialRetryInput in OutputType ambiguous. Replacing it means the declared output type follows the constructed type with no further edits. I still fully qualify the constructor call and the debug string, to match the existing style. That also leaves the log text accurate for anyone tracing object creation. The class stays in the EvteTo.Sdk.Vcf.SddcManager.Model namespace, and the logic that copies ErrorIds only when it was passed is left alone. An object with neither parameter still reaches validation.

The sibling builders need the same treatment: AliasSpec, AddOnInfo, AsyncPatch, AdvancedOptions, Encryption and probably others. Otherwise the module ends up mixing model families. I still need to confirm that the CloudBuilder AssessmentPartialRetryInput exposes the same settable members, so assignments like ErrorIds keep compiling.

A test should check three things. The cmdlet resolves as Initialize-VcfAssessmentPartialRetryInput. Its output's full type name is the CloudBuilder one. ErrorIds is assigned by reference only when supplied.